The PowerPoint add-in no longer compiles against the updated shared PerfectIt libraries. Three calls use named arguments whose names the libraries have since changed: saving multi-presentation results, preparing the task pane before it is shown, and applying a newly selected style from the style dropdown. The add-in needs to build again with these three features working exactly as before. The multi-presentation log must record the same document, style, checks, product and folder. The task pane must open the same way. Choosing a style must still update the ribbon.

This file calls three shared helpers with named arguments. `SingletonServices.MultiPresentationWriter.Save` gets `presentationName`, `styleName`, `checks`, `appName` and `logDirectory`. `AdxTaskPaneHelper.CommonProcessADXBeforeTaskPaneShow` gets `getPresentationsCount`, `getActivePresentationAsObject`, `getPresentationName` and `taskpane`. `PerfectItRibbon.ProcessStyleDropDownCommand` gets `command` and `styleItem`. The shared code now uses more general, document-oriented parameter names. The writer's `SaveAsLegacy`, for example, takes `document`, `style`, `selectedChecks`, `product` and `path`, and `Save` probably uses the same names. C# binds named arguments by name, so every one of these calls now fails to compile.

I am keeping the calls named and changing only the names. Switching to positional arguments would also compile. But `Save` takes several strings: document, style, product and path. A reordering in the shared signature could then swap values silently, and the log would record the style as the document name. With named arguments, a future rename or reorder stays a compile error. The values passed stay exactly the same: `AppModel.PresentationTesting.Name`, `UserPreferences.CurrentStyle.Name`, `UserPreferences.SelectedChecksForPP.ToSeq()`, the host app name, `dir`, the three getter lambdas, and `this`. `localFolder` and `releaseComObject` keep their names. The casing change from `taskpane` to `taskPane` is easy to miss.

The same library update also touches other files, such as `Definition.With`, the `StyleService` constructor, `RadioNavigation` and the feature-pack setup. Those need their own edits before the project builds. To test this, I would run a multi-presentation check and confirm the saved definition holds the right document name, style, checks ("All" when every available check is selected), product and folder. I would also open the task pane with presentations open, and pick a style through the selected-style event to confirm the ribbon dropdown updates.